The main-menu test clicks About Us and Community right after start-up, while those buttons are still hidden until the checklist completes, so it passes for clicks a player can't actually make. It should click only once the buttons are shown, confirm earlier clicks are refused, and confirm no FMC key sits under any menu button.

Today the test calls Play.Main and then clicks About Us Button and Community Button straight away. It also clicks Main Menu Button only after pressing Escape, but it never checks what happens before. The harness is about to refuse pointing at UI under a disabled canvas: Hover will throw ArgumentException. Click probably goes through the same path, so the immediate click will fail. I'll make the test assert that exception first, then run the checklist (press Space, wait 1, press F2, wait 0.7) before the two clicks. The expected URL list stays the same. Main Menu Button gets the same treatment: its click before Escape must throw, and the state object must still be alive afterwards.

The camera now stands level in front of an upright MCDU instead of looking down on it, so key colliders could end up behind a menu button's screen point. Then one click could hit both the button and an FMC key. For About Us, Community and Main Menu, I'll cast a ray from the main camera through the button's ScreenPoint, masked to FmcScene.KeyLayer, and assert it hits nothing, naming the button in the failure message.